When an in-app purchase fails, for example with "Purchase failed: unpaid", "The server is not responding", or a failed NOS or bundle purchase, the shop can leave a "please wait" popup open behind the error message. The player then sees a spinner that never goes away. Every failed purchase path should close the waiting popup, and the shop tests should check this.

Today GuiManager keeps a list of progress popups. ShowProgress reuses a popup only when one with the same text is already open, and DestroyLastProgress removes only the newest one. So when a purchase flow shows two different waiting texts, a single DestroyLastProgress leaves the older popup on screen. Some failure branches also never close the popup at all: the server-off check that goes to ShowServerNotRespondingTryLater, and the "product not found" branch in GoogleInAppManager. I'm making the progress popup a single object. ShowProgress creates it if it is missing and otherwise replaces its label text, and DestroyLastProgress destroys it and clears the reference. Then one call always closes whatever is showing, and I don't need a counter to keep show and close calls balanced. I'll also add DestroyLastProgress to the two failure branches.

For tests, after each failure message in the shop tests (unpaid purchase, unresponsive server, failed NOS purchase, unpaid bundle), I'll assert that Commands.Find("ProgressMessage") is null. That pins down that no waiting popup is left behind the error.